The TM module lookup methods look modules up by the wrong object subtypes. ModuleTITbyDevnum, ModuleUSObyDevnum, ModuleTSbyDevnum and ModuleTUbyDevnum search under ObjectSubtype.Module_ITC004, SubtypeKP167M, SubtypeKP170M and SubtypeKP171M. These are unrelated, controller-specific values. Looking up a TIT, USO, TS or TU module by device number should find the module of that kind, and should create one when asked. It should also agree with how modules are added elsewhere.

Each of the four getters calls ModuleByDevnum<T> with a subtype that does not name the module kind. TIT uses Module_ITC004. USO, TS and TU use SubtypeKP167M, SubtypeKP170M and SubtypeKP171M, which look like controller model identifiers and not module types. The same work on the adding side switches AddModuleTIT, AddModuleUSO, AddModuleTS and AddModuleTU to Module_TIT, Module_USO, Module_TS and Module_TU. After that, the lookup and creation paths only line up if these getters use the same four values. Otherwise a module created by AddModuleTS would probably not be found by ModuleTSbyDevnum. Also, calling with createModule=true could create a second module under a different subtype.

I am not adding a mapping from generic type to subtype. I keep the explicit subtype argument and just pass the kind-specific value, which matches how the add methods are written. I still need to check that nothing else looks up modules by the old subtypes, and that saved configurations have no data stored under them. A test should add each module kind by number, then confirm the matching byDevnum getter returns that same instance. It should also confirm that createModule=true on a missing number makes exactly one module with the matching subtype.